When the level limitation on contests lifts, the contest panel always switches to the running state, even when no contest is running. Switching to the running contest timer also leaves the old contest-list timer still subscribed. The panel should show the correct state, and stale timer callbacks should stop firing.

Right now, when `_contestsManager.IsLimitedByLevel` turns false and `_contestPanel` is still in `LevelLimitation`, the code unconditionally calls `SwitchToState(ContestPanel.State.Running)`. If `_runningContest` is null, the panel claims a contest is running that doesn't exist. In that case I'll pick `ReadySocialNetwork`, the panel state that probably fits when no contest is running, and keep `Running` only when `_runningContest` is set.

In the place where the contest list timer gives way to the running contest timer, I only null out `_contestsUpdateTimer`. The `UpdateContests` handler stays attached to `Elapsed`. If the timer isn't disposed or stopped elsewhere, and I still need to check that, it can keep calling `UpdateContests` alongside the new timer. Detaching the handler before dropping the reference is the smallest fix, and a null check covers the case where the timer is already gone.

Tests should check two things: lifting the limit with no running contest lands in `ReadySocialNetwork`, and `UpdateContests` no longer runs after the running contest timer starts.